Several enums in the data layer have alias members that share a value with a real member, such as a signature-status "default" that is just None, or a hash-method name that points at one specific method. These names hide what the code actually compares or stores, and it is unclear which name is canonical. The code should say directly what it means, with serialized data and item hashes unchanged.

In this class, the designated-signature-states adapter gets its default from SignatureStatus.ByDefaultAllowedSignatureStatus, which is defined as None. When the writer is verifying, the serialization hook gates writing the two save-link flags on writer.Method >= ItemHashMethod.MD5Chromeleon2010; otherwise it writes them and calls NeedAtLeast with it. MD5Chromeleon2010 is defined as Method_7_1_0_774, so the real threshold is a specific method version. The name misleadingly suggests a hash algorithm. I am removing these aliases and naming None and Method_7_1_0_774 directly. Because each alias has the same value as its target, the comparison, the NeedAtLeast call and the default all behave as they did. I could mark the aliases obsolete instead, but the goal is one name per value.

Other files also need their alias uses replaced: NotSet in the type-version check, and AllowsLinks for the parent-child relation. I should check whether EnumSerializationAdapter writes enum names. If it does, a value with several names could stringify unpredictably, so I need to confirm that stored data reads back the same. A test should pin three things. First, the verified hash bytes for methods below and at Method_7_1_0_774 stay identical. Second, a new instance defaults to None. Third, with no designated states, the type version stays minimal.